Every time the scroll control's content control property is set again, its size, mouse-wheel and key handlers get attached once more. Resizing, scrolling or pressing keys then runs the same logic repeatedly per event. Repeated assignment should leave exactly one active subscription per handler.

The ContentContrl setter stores the new value, removes the old child at Controls[2] (the two scrollbars are always at positions 0 and 1), and adds the new control. It then subscribes this.SizeChanged, plus the content control's SizeChanged, MouseWheel and KeyDown, every single time. A replaced control keeps its handlers pointing at us. The scroll control's own SizeChanged gains one more subscription with each assignment, so ScrollControl_SizeChanged fires several times per resize.

My fix is for the setter to detach ScrollControl_SizeChanged, ContentL_MouseWheel and ContentL_KeyDown from the old contentContral before replacing it, guarding against null on first use. For this.SizeChanged I remove the handler before adding it, which is harmless even on the first call. Delegate removal compares by target and method, so a freshly built delegate matches the existing one. The setter does nothing to guard a null new value, and that is left as is. A test should assign two or three controls in turn, raise a resize and a wheel event, and check each handler runs once. It should also check that the old control's events no longer reach us.